The control panel code, and several other spawning scripts, is hard to read and review. Locals carry generic names like component, list, array, num and item2. The tab tint colours are written as large decimal numbers that hide their packed colour and alpha bytes. One mandatory-subtask check is written as a negated ternary. Spawn sites wrap Instantiate in casts the generic overloads no longer need. I want this cleaned up so the code states its intent, with exactly the same runtime behaviour: same colours, same fast-panel slots, same mission sprites, same spawned objects.

Today ControlPanelController does its work correctly but reads poorly. OnEnable, OnDisable and RefreshMissionText each fetch MainScene from the main camera into a local called component. ShowFastPanel builds a list of the four fpItem slots, clears them, asks the inventory for at most list.Count ids, and walks them with a counter called num and an id called item2. ShowCurrentPage fills a five-element bool array called array and uses it to drive both page visibility and tab sprites and tints. None of these names says what the value holds, which matters most in ShowCurrentPage, where the same array is indexed twenty-two times.

The colour fields are the worst case. inactiveColor and activeColor pass 23823792L and 2146762416L to MyColor.fromHexAlpha, a function whose name says it expects hex with alpha. Written in decimal, nobody can see which bytes are the colour and which is the alpha. I'll write them as hex literals with the same value: 23823792 is 0x016B85B0 and 2146762416 is 0x7FF4FEB0. Both fit in an int, and the method already accepted a long, so widening is unchanged. It is worth checking the arithmetic once more before finishing, since a one-digit slip here changes the UI tint silently. The doc comment already says the two tints differ only in these constants, and that stays true.

The renames are mechanical, and I'll pick names from the role each value plays: mainScene, slots, slotIndex, itemId, panelItem, itemController, pageActive. In FastPanelItemClick the temporary itemId only feeds one call, so I'll pass item.itemId directly. In RefreshMissionText the expression that reads "if not mandatory then sprite 0 else sprite 2" becomes "mandatory then sprite 2 else sprite 0". That is the same mapping with the branches swapped, and it now matches the comment above it. ShowFastPanelItem calls Object.Instantiate fully qualified; inside a MonoBehaviour the inherited static Instantiate resolves to the same method, so the short form is enough.

I considered going further in ShowCurrentPage, for example indexing by the enum value or folding the five button pairs into a loop. But that would change how unknown pages fall back to Info. It would also assume the CPPage values line up with array positions, which I haven't checked. Keeping the switch and only renaming keeps this a pure readability change.

The same cleanup runs through the other spawn sites. CargoBay_InvItemController, LaserCannon_InvItemController, NuclearMiner_InvItemController, MainController, CollectableItem and MainScene.AddFollower all wrap Instantiate in an "as GameObject" or a (GameObject) cast. Because the prefab argument is already a GameObject, the generic overload returns GameObject and the cast does nothing. Several of those spawn sites also name their result asteroid when it is really a barrel, ray or boom, and those get honest names. In MainScene, the sm local is assigned but never read, so it goes. The "== 0 ? false : true" light flag becomes "!= 0". AddFollower's parameter list has a stray "UnityEngine." split across lines in front of Color. That prefix really qualifies the Color type, so dropping it is only safe if the bare name still resolves to UnityEngine.Color in that file, and I need to confirm this before compiling.

For verification, nothing here should alter behaviour, so a test should pin down outputs rather than structure. The two colours should equal what fromHexAlpha gave for the old decimal values. ShowFastPanel should still fill slots in order with the ids from getPanel. RefreshMissionText should still emit sprite 2 for mandatory subtasks and sprite 0 otherwise. Each spawn site should still produce an object of the expected prefab under sceneObjects.